The client test class asserts the exact Korean wording of several server error replies, and it also re-checks server rules (login per company, favourite-menu rights, e-mail lookup limited to the company) through direct `GetData` calls that use a hard-coded password. Those tests break whenever the server's wording or test credentials change. The login and menu behaviour is already covered by the main-form UI tests. The client test should only confirm what the client owns: an error answer from the server arrives as an error result that still identifies the failing procedure. It should not depend on the exact message text.

Right now `Client_ServerDownOrErrorAnswerComesBackAsError` first checks that a dead URL gives `isError`. It then points `_SERVICE_URL` at the service and compares four `ResultValue` strings word for word: unknown procedure, missing `USR_ID`, bad `MODE`, and missing `ADATA` table. Two more facts, `Login_NeedsTheUsersOwnCompanyAndPassword` and `Menu_FavoritesNeedRightsAndEmailsStayInTheCompany`, call `LoginProc`, `SaveFavoriteMenu` and `GetCustEmailForm` through the small `P` helper. That helper wraps everything as NVarChar parameters.

The problem is that these tests test the server, not the client. They pin message texts the client only passes along. The login test also logs in as admin with "1234". The UI tests now fill the admin login with "DEBUG_PASSWORD", so that hard-coded password is probably no longer valid, and the test would fail for reasons unrelated to the client. The UI tests already cover the same ground. A "kim" login in company 0001 must be rejected with the wrong-password message, and there is a customer e-mail lookup check. Keeping both copies means two places to update every time the server changes.

I could keep the fixed strings and just update them. That keeps the brittleness, so I won't. Instead, the error test keeps only one server round trip: `GetData("NoSuchProc", null)`. It should pin down two things. The result has `isError` set, and `ResultValue` contains "NoSuchProc". That shows the server's error text reaches the caller without fixing its wording. The dead-URL check at the top stays as it is.

Removing the two facts leaves `P` unused, so it goes too. After that I need to check whether usings such as `System.Linq` or `System.Data` are still needed, and drop any that are not. The parameter checks for missing `USR_ID`, bad `MODE` and missing `ADATA` lose their client-level coverage. I should check whether the server's own tests cover them before relying on that.